When an uploaded image is shrunk to fit the size limit, or a GIF is re-quantized before saving, the intermediate Bitmap objects are never released. On a busy site these GDI+ handles and unmanaged memory pile up until garbage collection, which can cause out-of-memory errors or locked files. Release each superseded bitmap promptly.

Right now the resize branch computes a rate from HRate and WRate and rebuilds `bitmap` at that scaled size, then sets needResave. The GIF branch then assigns the result of `OctreeQuantizer.Quantize` to `bitmap`. Each time, the old Bitmap reference is simply overwritten and never disposed. System.Drawing bitmaps hold native GDI+ resources, and the finalizer may not run for a long time. So every upload that needs resizing or GIF handling leaks one or two images' worth of native memory until GC.

The fix is to keep a local reference to the old bitmap, build the new one from it, and only then dispose the old one. Order matters, because both the Bitmap constructor and Quantize read from their source. I should check that Quantize returns a new image and never the same instance, or else I would dispose the bitmap I am about to save. The final `bitmap` still needs disposing by whatever owns it further down. A test should run resize and GIF uploads repeatedly and confirm the saved output is the same as before and that handle counts stay flat.